Converting a date string from a non-Gregorian calendar into another calendar fails for dates that do not exist in the Gregorian calendar. The text is first read with lfCulture's Gregorian rules, so a valid source-calendar date such as day 30 of month 2, or month 13 in a calendar that has a thirteenth month, does not parse, and the conversion hands the input back unchanged. Such dates should convert like any other. Numbers that the source calendar itself does not have should still be rejected, leaving the input as it was.

Today the conversion reads the input with DateTime.TryParse under lfCulture and then treats the parsed year, month and day as numbers of convertFromCalendar, passing them to its ToDateTime to get the real instant. This works only when the same numbers also form a valid Gregorian date. A source-calendar day 30 of month 2, or a month 13, fails the Gregorian parse, so the code falls through to the end of the method and returns the text untouched. The Gregorian parse is only a reader of numbers here, yet it also rejects dates on Gregorian grounds.

I keep the existing parse as the first attempt, so every input that converts today still converts the same way, with month and day taken from the parsed value. When that parse fails, I split lfCulture's ShortDatePattern on its DateSeparator and on "/", split the input on the separator into at most that many pieces, and, for the fields whose pattern starts with M or d, pull out the number and put "01" in its place. Then the edited text is parsed again, which still checks the year, the order of fields and any time part, while the real month and day come back separately and go into ToDateTime instead of date.Month and date.Day. I prefer this to writing a whole date parser, because lfCulture keeps handling everything it already handles. The documentation comment also says ConvertDateString writes such dates as literal text, so this reading probably mirrors how they are produced; that still needs a check.

Some edge cases need care. The last date piece may be followed by a space and the time, so only the text before the first space counts as the number, and the rest is kept when the number is replaced. Numbers are read with NumberStyles.None under the invariant culture, so signs and padding are not accepted. If a month or day field is missing, or the edited text still does not parse, the method fails as before. After a successful parse, the month must not exceed calendar.GetMonthsInYear for the parsed year, and the day must not exceed calendar.GetDaysInMonth for that year and month, so out-of-range numbers are still turned away.

Tests should cover a source calendar whose second month has 30 days, and one with a thirteenth month in a leap year. Each should convert to the expected target date, including a case with a time part. A day or month past the calendar's limit should return the input unchanged, and an ordinary Gregorian-valid date should give the same result as before.